A RedcareConfiguration restored through deserialization comes back with its lookup tables null, so translation code that uses a restored instance fails even though the serialized values themselves read back correctly. A restored configuration should behave exactly like a freshly configured one.

The private deserialization constructor reads every serialized value back into its fields, such as radix through Enum.Parse and pinEncoding, but never calls processConfiguration. Its own doc comment admits the lookup tables stay null on an instance built this way. Anything that relies on those derived tables probably breaks once a configuration has gone through serialization. The fix is to call processConfiguration as the last step of that constructor, after all fields, including pinEncoding, are assigned, and to update the doc comment to match. I prefer this to serializing the tables themselves, because it keeps a single place that derives them from the configuration values.

The IxneDex configuration has the same gap, and I am fixing it the same way by calling processConfiguration after its template XML strings are read. Any other configuration classes with a deserialization constructor still need a look. processConfiguration now runs during deserialization, so an exception it throws on bad stored values will surface at deserialization time. A test should round-trip a configuration through serialization and check that lookups on the restored instance match those on the original.